The static cache of special-folder placeholders in FileUtils carries an unclear name, s_MSpecialFolders, which sits oddly beside its sibling s_SpecialFoldersConsts and its own SpecialFolders property. This makes the lazy-cache code and the path-expansion loop harder to read. The field should be renamed to match the property it backs, with no change in behaviour.

The SpecialFolders getter builds a Dictionary<Environment.SpecialFolder, string> on first use. It maps folders such as ApplicationData, StartMenu, Personal and Desktop to tokens like "%appdata%" and keeps the result in s_MSpecialFolders. The expansion method loops over the getter and then reads the backing field directly to call Replace. That is fine only because the getter has already run in the loop header. The "M" in the field name is unclear and does not match s_SpecialFoldersConsts or the property. So I'm renaming it to s_SpecialFolders and updating the null check, the assignment, the return and the direct read in the loop.

I'm keeping the rename purely mechanical. I'm not changing the racy lazy initialisation, the case-sensitive Replace or the direct field access, even though the code suggests tidying them. The comments already describe that behaviour, and folding it in would mix a naming cleanup with behaviour changes. The field is private static, so nothing outside the class should be affected. I'll still search the project for any remaining references, including reflection by string name. An existing test that expands a path with "%appdata%" and "%rootpath%" should give the same result before and after, which confirms nothing moved.